In the result-comparison test, the assertion on which data types the diff contains first copies `diff.DataTypesContained` into a temporary list, only to convert each pair to a string. This is clumsy and verbose. It should state the expected "Key:Value" strings directly and stay easy to read.

Right now the test builds a `new List<KeyValuePair<TsItemSet, bool>>` from `diff.DataTypesContained` only so it can call `ConvertAll` and turn each pair into "Key:Value". The only reason `System.Collections.Generic` is imported is that temporary list. The intermediate copy adds nothing. It also makes the assertion depend on the exact pair type spelled out in the test. I will project the pairs with LINQ `Select` instead, and swap the import for `System.Linq`. That is shorter, and it no longer names `TsItemSet` in the expression.

xUnit's `Assert.Equal` on two sequences compares them element by element, so passing the lazy `IEnumerable<string>` next to the string array works. The order still matters, so "Weir Discharge:True" has to stay before "Node Discharge:False". That depends on the order in which `DataTypesContained` enumerates, and the current list copy depended on the same order, so nothing changes there. I should check that nothing else in the file still needs `System.Collections.Generic` before I remove the import.